The reactive list view model under the Reactive extensions does not build against the current platform models. It pulls in technical and item model namespaces it no longer needs, and it lacks Rx disposable helpers. Views such as TracksViewModel depend on this list base, so it must compile cleanly.

Right now the file imports galneTra.Platform.Standard.Models.Technical along with the Items, Items.Enums and Items.Page namespaces. The list base is being aligned with the current generation's models, so those imports probably have no remaining uses here. They may also point at namespaces that are no longer there, so I am dropping them. I also want System.Reactive.Disposables available for subscription cleanup. That namespace has its own Disposable type, and so does galneTra.Platform.Standard.Constructs.Types. With both imported, any bare Disposable reference is ambiguous.

I could fully qualify every use instead. A using alias that binds Disposable to the platform's Constructs.Types.Disposable keeps existing references compiling with the same meaning and still gives access to the Rx types, such as the composite and serial disposables. A sibling file in the same Reactive namespace needs the identical import and alias so the two stay consistent. I still need to check that nothing left in this file uses a type from the dropped Items or Technical namespaces. The real check is that the project builds and that the dependent list views, like TracksViewModel, still compile and load their items.